Several toolbar and menu fields in the alias editor form have names that don't say what they do, such as menuItemOne, menuItemFour, boldLabel, exportKmlButton, clearButton and thirdToolButton. Someone reading the wiring code can't tell which control is which. They should be renamed to match their roles, and the form's behaviour should stay exactly the same.

The constructor wires handlers onto generically named controls. menuItemOne and allUnitsMenuItem both feed OnRowFilterClick. imperialMenuItem and menuItemFour feed OnUnitsMenuClick. clearButton triggers OnRefreshRequested, and exportKmlButton triggers ToggleButtonClick. boldLabel shows the mode text, and thirdToolButton is disabled and hidden. The mode-toggle code sets boldLabel to "Static Mode" or "Active Mode", so that label is clearly the mode indicator. exportKmlButton drives the toggle, so it is the mode button. The names are misleading rather than just vague. I'll rename them to validGpsMenuItem, metricMenuItem, modeLabel, modeButton, helpButton and settingsButton.

This is a pure rename. The designer file's field declarations, instantiations and toolbar item array have to change, and so do the property blocks and the mode-switching logic that touches the label. I'll leave the designer Name strings and resource keys such as "tsbtn_OCT_RADIOCBSD_STARTCALIBRATION" alone, because they drive resource lookup and renaming them could break image loading. Any remaining references elsewhere probably still need a search. A test only needs to confirm the form builds and that clicking each control still reaches the same handler as before.